Saving a catalog can write the wrong format: the save dialog's file-type choice (MTX Catalog, Text, Json, Json minimal) is not reliably matched to the format actually written, and dialogs treat an unexpected choice differently. Each entry should produce its format, with a consistent fallback.

Right now this dialog takes the 1-based FilterIndex and casts it straight to MtxCatalogFormat. If the number isn't a defined enum value, it falls back to MtxCatalogFormat.MTXCatalog. That only works if the filter entries line up with the enum's numeric values, and the comment even warns that they must. The enum's order is probably not the filter order, though, and it now has alias members such as MTXCatalog = Text, so a raw cast picks formats by number, not by which entry the user chose. The save paths in the helper class do the same cast but fall back to 0, so the two places disagree.

I'll stop relying on enum numbering and use one explicit position-to-format map, CatalogHelper.GetFormat, shared by this dialog and both helper save paths. Any index outside 1 to 4 gives MTXCatalog everywhere. A test should confirm that 1 to 4 give MTXCatalog, Text, Json and JsonMinimal, and that 0 and 5 give MTXCatalog.